When reading challan data from the Excel sheet, any failure, such as a table with no column mapping for the selected form, is only written to the log. The caller then continues with partial or empty challan rows and never learns that the read failed. Challan read failures should reach the caller so bad returns are not built silently.

Right now the challan method's catch block writes ex.Message through Logger.WriteLog and returns. Rows already added stay in the schema table, and the remaining passes are skipped. A common trigger is CopyToDataTable, which throws when no mapping row matches the DBTable and FormNo. In that case the table silently gets no rows, and the caller has no sign that anything went wrong. I want to keep the log line and then rethrow with a bare throw. That keeps the original stack trace, which "throw ex" or wrapping in a new exception would lose or obscure. The other methods in this file keep their log-and-stop behaviour. So I will reword the file header to say only the challan method passes the exception on, and fix the comment near CopyToDataTable to match.

Rows added before the failure still stay in the schema table. The callers of the challan method probably assume it never throws, so each call site still needs a look to make sure it catches the exception or aborts cleanly. A test should remove the challan mapping for a form and check two things: the exception reaches the caller, and the message is logged. A correct mapping should still fill the rows as it does today.